The auto-filter undo action is hard to read. Almost every line wraps a value in casts it does not seem to need: null checks go through `(object)`, and values are upcast to the worksheet, auto-filter or workbook base types before a member is used. This makes the saving, restoring and applying of sheet and table filters hard to follow and review. I want the code tidied so the intent shows plainly. Behaviour must not change: the same filters are saved and restored, the same rows are invalidated, and the same state-changed notices are raised.

Right now `SaveUndoState`, `Undo`, `RestoreSheetAutoFilter` and `ApplyFilter` all do real work, but it is buried in noise. Null checks on `this.sheet`, `this.savedAutoFilter`, `this.filter`, `ActiveFilter` and each `uiManager` are written as `(object)x != null`. Member access often goes through an upcast first: `((GrapeCity.Spreadsheet.Worksheet)worksheet).Cells`, `((GrapeCity.Spreadsheet.AutoFilter)autoFilter).Range`, `((GrapeCity.Spreadsheet.WorkbookBase)...Workbook).WorkbookSet`. `CopyToInternal` is also handed `(GrapeCity.Spreadsheet.AutoFilter)this.savedAutoFilter`, even though a `SpreadAutoFilterBase` should convert to that type implicitly.

My plan is to drop these casts where the expression already has a type that exposes the member, and to write plain `!= null` checks. I am not restructuring the logic. The `usesSheetFilter || row == -1` branching stays. So does the scratch worksheet used for the snapshot, and so does the order of marking rows dirty, clearing `savedAutoFilter` and then notifying row visibility. The duplicated UI-manager notification blocks are tempting to fold into a helper. I am holding back from that for now, because the point here is a readability pass that is easy to verify line by line.

Some casts stay on purpose. The downcasts to `SpreadAutoFilterBase` and `AutoFilterAdapter` are real conversions, so they remain, along with the `(object)` before them. The `(object)... as SpreadWinUIManager` pattern for the UI manager also stays. In `ApplyFilter`, I keep the `GrapeCity.Spreadsheet.AutoFilter` cast on the indexer, `Clear` and `AddFilter` calls. I am not sure `AutoFilterAdapter` resolves those members the same way without it, so I would rather not touch them in this pass.

The main risk is that a cast was never redundant. Removing an upcast changes member lookup if the derived type hides a base member with `new`. `SpreadWorksheet2` could declare its own `AutoFilter` or `Cells`, or the workbook type its own `WorkbookSet`. In that case `worksheet.AutoFilter` would bind to a different property than `((Worksheet)worksheet).AutoFilter`. Removing `(object)` from a null check likewise switches to a user-defined `==` operator if one of these types defines one. I still need to look at `SpreadWorksheet2`, `SpreadAutoFilterBase`, `AutoFilterAdapter`, the table and workbook types, and `SpreadWinUIManager` to confirm there is no hiding and no operator overload. If any exists, I keep that specific cast.

There is also an existing quirk I am not touching. `ApplyFilter` checks `uiManager != null` and then still calls `uiManager?.RaiseStateChanged`. It is harmless and outside the scope of this pass.

Nothing else should need to change, since everything involved is internal to this class. Tests should pin down that behaviour is identical. Saving with `usesSheetFilter` or row -1 should snapshot the sheet filter's range and criteria, and undo should recreate it over the same range. The table path should restore the table filter. `ApplyFilter` should compute the index as the column minus the filter range's start column. With a null filter, clearing should be skipped when that column has no active filter. A state-changed event with `Filter` set should still be raised. Undo with no snapshot on the sheet path should still return true.